In PhotonClientActor, the constructor takes a playerNr, but the class keeps it in a field named clientNr. That field is then used to filter incoming events by sender and to address direct messages to a player. The mismatch suggests the value is a client id rather than the Photon player number, which makes the filtering and routing harder to read and check. The naming should be consistent, with no change in behaviour.

Right now the constructor receives playerNr and assigns it to a private readonly field called clientNr. That field is used in three kinds of place. It is passed as the sender argument when the host feeds its own outgoing events into ResponseMessageProcessor. It is the target in client.SendMessageToPlayer. And it is the comparison in ResponseMessageProcessor, where anything whose sender differs is dropped. In every one of these places the value really is the Photon player number. The name clientNr also sits next to a separate field called client, which holds the PhotonClient, so a reader could easily think it numbers that client object. That confusion matters most in the sender check, because that check is what makes each actor accept only responses from its own player.

I'll rename the field to playerNr so it matches the constructor parameter. Inside the constructor this means writing this.playerNr = playerNr. Then I'll update each use in the same file. Renaming the parameter to clientNr instead would push the misleading name outward into callers, so I'm not doing that. The field is private, so nothing outside this class should depend on its name. It's still worth a quick search to be sure no reflection or serialization refers to it by name. There is no behaviour change, so existing tests should pass as they are. A useful test would check that an actor ignores a Response event from a different sender number and accepts one whose sender equals the playerNr it was built with.